The binding wrappers in the Remoteconfig namespace store each invoked JNI result in a temporary `__rm` and return it on the next line. The wanted outcome is for these getters to return the call result directly, so the generated bindings read more simply and consistently, with no change in behavior.

Right now the wrapper for `a.()D` calls `_members.InstanceMethods.InvokeVirtualDoubleMethod (__id, this, null)`, stores the result in `__rm`, and returns it. The wrapper for `b.()I` does the same with `InvokeVirtualInt32Method`. Nothing else touches `__rm` before the return. The `finally` block is empty, so the local does nothing. Returning the call result directly keeps the same virtual dispatch, the same method id and the same arguments. The return value is also still produced before the empty `finally` runs, so behavior stays identical.

I also want the sibling Remoteconfig bindings to match. That covers the Int32 and Double getters in another class, and the abstract boolean method that takes one stackalloc'd long argument. That last one needs care: its `__args` buffer only has to live until the invoke finishes, and it still does when the result is returned directly. I'll leave the empty try/finally in place, since it probably follows the generator's layout. A test should check that each getter still returns the value from the Java side, including when a Java subclass overrides the method.